When SpeechRecognition is disposed, its wake-up and command recognizers have their event handlers detached and their grammars unloaded, but the recognizers themselves are never released. They keep holding native speech engine and audio resources after the owner goes away. Disposing the wrapper should fully release both recognizers.

The Dispose path of SpeechRecognition already tears down wakeUpRecognizer and commandRecognizer carefully. For each one it checks for null, unsubscribes the handlers such as SpeechRecognitionRejected and AudioSignalProblemOccurred, and calls UnloadAllGrammars. Then it stops there. The recognizers are probably engine objects that wrap unmanaged audio and engine handles, so leaving them undisposed holds those resources until finalization. That can block the audio device or leak memory when the class is recreated.

The fix is to call Dispose on each recognizer inside its existing null-guarded block, after the handlers are detached and the grammars are unloaded. That order means no event can fire into a half-torn-down object. I don't want to just null the fields instead, because that only drops the reference and does nothing to release the resources. I still need to check that nothing after disposal, such as the DeviceReadyTimer handling or some other path, touches the recognizers again, and whether Dispose can be called twice. A test should dispose the wrapper and confirm both recognizers are disposed, and that disposing with either one null does not throw.